The vehicle query code picks its network interface by comparing backdata.NetMode against bare numbers such as 2, 3, 5 or 10. Some modes already have readable names, so conditions mix the two styles, as in "NetMode == 10 || NetMode == netmode_海成大雷新疆联网". This makes it hard to tell which vendor or region a branch serves and easy to pick the wrong number. Every mode check, in the query handlers and the other files that branch on NetMode, should use a descriptive name. The behaviour for each configured mode must stay exactly the same.

Right now the query button handlers in this file branch on backdata.NetMode using literal integers. Mode 2 runs the 中航 path, 5 the Chengdu/大雷 path, 10 the 海成 path, 4 the 18J52/新盾 path, 9 GXLZ, 3 安车 9.4.1, 8 微科, and 7 武功. Beside these literals the code already compares against named values such as netmode_海成大雷新疆联网 and netmode_安车V60. The 安车 branch shows this most clearly: its outer test is "3 || netmode_安车V60" and its inner test picks acinterface on 3 and acnewinterface otherwise. A reader has to learn what each number means from the comments, and those comments also describe modes by number.

The root issue is that some modes have names and the numeric ones do not. I want every mode to have a name: 中航联网 for 2, 成都联网 for 5, 海成联网 for 10, 新盾联网 for 4, 广西联网 for 9, 安车联网 for 3, 维柯联网 for 8, and 万国联网 for 7. The startup and upload code also compares against 1 and 6, so those need names too, 大雷联网 and 上饶源丰. Then I replace each literal with its name. An enum would be tidier in theory. But NetMode is compared as an integer everywhere, sits next to the existing netmode_ names, and is probably read from configuration as a number. Switching its type would spread into parsing and storage. Adding named integer values in the same style as the existing ones keeps the change mechanical.

The one real risk is a wrong value. If a new name is bound to the wrong integer, a station's NetMode quietly falls into another vendor's branch or into none, and nothing fails at compile time. Each value has to equal the literal it replaces. I also need to check that no new name collides with the values already used by netmode_安车V60, netmode_海成大雷新疆联网 or netmode_海成大雷成都联网. Because the startup code uses separate ifs rather than an else-if chain, a collision would run two blocks at once.

The same replacement has to happen wherever NetMode is tested. That includes the other query form's else-if chain, the startup code that builds interfaces and syncs time, and the upload code that sends results and CHK02. I also need to search for any remaining comparisons against bare numbers, including spacing variants like "==9 ". The comments that say "NetMode 5" and so on can stay, since they still tell the reader the numeric value.

A test should pin each name to its old integer. For each NetMode value, it should check that the same query, startup and upload blocks run as before. Mode 5 should still hit both the daleiinterface upload block and the CHK02 block. Mode 3 should still select acinterface, while netmode_安车V60 selects acnewinterface.